Generating a CFDI 4.0 from an operation is all-or-nothing today. Every call seals the document, stamps it with the PAC, saves it in the month's voucher book, consumes the series folio and marks the operation as generated. Callers sometimes need only part of that. One case is producing the sealed document without sending it to the PAC, for a preview or a check, without wasting a folio or flagging the operation. Another is a flow that records or marks things itself. Each of those four steps should be individually skippable, and existing callers should keep today's full behaviour.

Right now CreateCfdWithLorvavexLibrary2 runs a fixed sequence. It resolves the serie and checks it is active and has folios. It builds the CFDI and seals it with the current certificate. It calls handler.InvoiceOneTimbraCFDI with the SW credentials and then extracts the TimbreFiscalDigital. It builds a CLS_ComprobanteInfo and saves it through CLS_ComprobanteBAL, throwing if Save returns <= 0. It calls serieBAL.SetNextFolio. Finally it sets IsGenerated, UUID and FolioSerie on the operation and goes on from there. No caller can stop partway, so anything that only wants the sealed XML still goes through the PAC and all the side effects.

I'll add four optional Boolean parameters after AddendaInfo: Timbrar, Registrar, ConsumirFolio and MarcarGenerada. All default to True. Existing calls that pass only OperacionInfo and maybe AddendaInfo then compile and behave exactly as they do now. Separate flags fit better than a single mode enum because the steps really are independent, and the method already reads as a plain list of them. Each flag guards one step in place. I considered splitting the method into smaller public pieces, but that would duplicate the comprobante-building block, and callers would have to reassemble the order correctly.

Skipping the stamp takes the most care. When Timbrar is False, the "timbrado" string becomes the sealed XML itself, so the comprobante carries the sealed CFDI, as the summary will say. The timbre becomes an empty TimbreFiscalDigitalEntity instead of being parsed out of a document that has none, because GetTimbreFiscalDigital on unstamped XML would probably fail or give nothing useful. The fields the comprobante takes from the timbre will then be empty. I need to check that the comprobante initializer and anything after it tolerate an empty UUID and an empty stamp date. I also still fetch credentials and create the handler even when not stamping. That is harmless, but it means the PAC credentials still have to be configured.

Registrar short-circuits before Save with AndAlso, so the "Problema al guardar" exception can only come from a real save. ConsumirFolio only gates SetNextFolio. The comprobante still shows serie.NextFolio as its folio number either way, which is what a preview wants. MarcarGenerada returns the comprobante early, before IsGenerated, UUID and FolioSerie are touched, so the operation object stays as the caller passed it. The flags are not coupled on purpose. Stamping but not consuming the folio, for example, is the caller's responsibility. I won't add validation that forbids such combinations, though it's worth thinking about whether the caller of a stamped-but-unregistered CFDI keeps the XML somewhere.

The other CreateCfdWithLorvavexLibrary2 overload, the payment one, is changing alongside this in a different direction. It takes a substituted comprobante instead of a certificate. So whoever uses these flags for the regular CFDI should be looked at separately. I only need to update the summary here and make sure no positional caller passes a third argument that would now land in a flag.

Tests should pin down the following. With all defaults, the PAC is called, Save runs, the folio advances and the operation is marked. With Timbrar False, no PAC call happens, the comprobante holds the sealed XML, and the timbre is empty without an exception. With Registrar False, no Save happens and no error is thrown. With ConsumirFolio False, NextFolio stays unchanged. With MarcarGenerada False, IsGenerated, UUID and FolioSerie on OperacionInfo are untouched and the comprobante is still returned.